When the bar layout changes, the chart rebuilds its renderer on a copy of the series list. Any reference to the chart's Series collection that a caller holds stops driving the chart. Adding or removing series through that reference should still affect the chart after the layout changes.

In the barLayout setter, the current Series is read as an IEnumerable, and the old barRenderer is removed from Plot.SeriesRenderers. Then CreateRenderer gets a new ObservableCollection<Series> built from that snapshot. The data carries over, but the collection object is a different one. Code that grabbed Series earlier, or that subscribed to its change notifications, now modifies a list that no renderer reads. The fix is to keep the ObservableCollection<Series> itself and pass that same instance into CreateRenderer, so the old and new renderers share it. Since the old renderer is removed first, only one renderer is attached to the collection at a time. I still need to check whether the old renderer keeps any handlers on it after removal.

The same copy happens in every other bar chart variant's layout setter, including the 3D, WinForms and Controls versions. I'll make the same change in each and update their comments. The comment here about Add placing the renderer at the end and FromJson reading index 0 is unaffected. A test should take a reference to Series, change barLayout, add a series through that old reference, and check that the new renderer's collection contains it and is the same instance.